Two fixes are needed in the web service business layer. Generating a single annuity for a user returns a result whose success flag and token callers cannot rely on, so clients cannot tell a successful generation from an empty one. Separately, the XML-to-HTML table report fails with "Arquivo não encontrado!" when the stored path no longer resolves, even though the file still sits in the application's own RepasseFebrasgo files folder.

Today the single-annuity method computes either null (missing anuidade or usuario, or an annuity already generated for that user) or the result of NovaAnuidadeGerada, then passes it through the generic Converter into RetornoProcessoDePagamentoModel. That mapping probably does not set Sucesso, and I'm not certain it carries Token reliably. I'll build the return model myself with Sucesso = true and the generated record's Token, and keep null for the rejected cases. The test can then assert that Sucesso is true for a fresh user and that the result is null for a duplicate. I'm not going to change Converter itself, because other callers may depend on how it behaves now.

For ConvertXmlToHtmlTableByPath, the stored path can point to a location that no longer exists, for example one recorded on another machine or under an old base directory. When File.Exists fails, I'll retry with AppDomain.CurrentDomain.BaseDirectory plus "Arquivos/RepasseFebrasgo/" plus the file name from the original path, reassigning path so XDocument.Load reads the fallback. If neither path exists, the "Arquivo não encontrado!" error stays as it is. A null or empty path still needs a look, since Path.GetFileName would just give a null or empty name.